When the title screen sees a newer news date on the server and refreshes its cache, old copies of the embedded news and of the downloaded news bundle stay behind in the scene, so every update leaves another hidden copy of each. On iPhone the game also downloads the Android news bundle instead of the iOS one. After a refresh there should be exactly one copy of each, the iOS build should fetch and cache its own bundle, and a refresh should not fail when no news dialog is present.

In the update branch, NewsLoader destroys only n.GetNews.gameObject for each entry in newsList. That is the content placed in the dialog's slots. The bundle object each News arrived in is left alone, and it lies inactive under its own root. LoadNewsEmbedded then instantiates a fresh embedded copy and the download adds another add-on copy, so the "NewsEmbedded(Clone)" and "NewsAddOnBundle(Clone)" objects pile up. Clearing newsList alone does not help. I will also destroy n.transform.root.gameObject, the copy the news came in. Several entries share one root, so that root is destroyed more than once, which Destroy should tolerate. A test should run the title twice with a newer Metadata date and expect one clone of each bundle and the news listed newest first.

The fetch always passes androidAddOnName. I'll pick the bundle from Application.platform, using iosAddOnName on IPhonePlayer, after checking that this field is declared and points at the iOS bucket path. The log message should name the platform. A test can move the sample Android bundle to iOS and check that newsCached holds the iOS bytes. LoadNewsEmbedded may run when newsDialog is null, so FillNewsSlot needs a null guard. While I'm in the S3 callback, I'll dispose the response stream once its bytes are read.